Points can be given an expiry, but once that time has passed they can still be read back by point ID as if they were alive. An expired point should behave like a missing one. Both point-fetch paths should return a not-found error that names the point and tells the caller to upsert it again or set a later expiry.

Both point-fetch methods in this partial of BelvoNiaLiveDatabase look up the VectorPointRecord, return the lookup error if there is one, and otherwise build a VectorPointView. The view gets a cloned dense vector plus the payload and sparse data from _state. Neither method checks expiry, so a point whose TTL has lapsed is still served until whatever purges it runs. That makes reads depend on when cleanup happens.

After the lookup succeeds, I'll ask _state.IsExpired with the record's CollectionId, the pointId and the current Unix milliseconds. If it says yes, I return VectorErrors.NotFound with a hint. Reusing NotFound keeps callers' error handling unchanged. I'll read the clock once per call. Deleting the record here would turn a read into a write, so I leave cleanup to its own path. Search and listing paths probably need the same filter, which still needs a look. Tests should set an expiry, move past it, and check that both fetch paths return not-found. They should also check that a point that hasn't expired is still returned.